The mini-game rank request sends a "date" that changes shape with the device's regional settings. On some locales the separators are not slashes, so the server can get a date it cannot read. The date should always be month/day/year with slashes.

SendRankMiniGame builds dataGame from Common.ConvertIdGame(game) plus "&date=" and DateTime.Now.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal slash. It is the date-separator placeholder, filled from the current culture. On a device set to a culture whose separator is "." or "-", the query carries that separator instead of slashes. The culture's calendar also drives the year, so a non-Gregorian default would probably change the year too.

I could escape the slashes in the format string, but that only fixes the separator and still leaves the calendar to the culture. Passing CultureInfo.InvariantCulture fixes both. The day itself stays the device's local day, because DateTime.Now is unchanged, and I will say so in the comment. Other date formatting sent to the server probably needs the same check. A test should set CurrentCulture to a culture with a non-slash separator and assert that dataGame ends with "&date=" and an MM/dd/yyyy value with slashes.